The recipe calculation code no longer builds against the shared domain constants. The manual recipe calculation, the recipe result grid and the popup dialogs still use the names of an older constants set. Examples are the heavy and paste ink display types, the correction wizard mode, the recipe types, the expert-system ratings and the "unknown" wizard mode. Those names do not match what `Selratia.Domain.Constants` offers now. The project needs to compile again and keep its current behaviour. Manual recipes should pick the same ink amounts, and correction mode, recipe-type choices and rating colours should work as before.

In the controller, `CalculateManualRecipe` switches on `forms.FormulationParameter[0].InkDisplayType`, with the case labels cast to int. It compares against `Constants.INK_DISPLAY_TYPE.HEAVY`, `PASTE` and `PR_VOLUME` to choose `HeavyInkAmount`, `PasteInkAmount` and so on for `Form_Percent`. It does this in two places: once for the plain row and once for `fixedFormPercentRowCorrected`. It also sets `isCorrectionByFormulation` when the mode is correct-with-original-components. It sets it too when the mode is a simple click and `RecipeWizardMode` is the correction mode. The bare `Constants` name is what breaks here. It is unclear which `Constants` the compiler picks in this file. The member names used do not line up with the domain enums, which probably spell them `HeavyInk`, `PasteInk` and `CORRECT_RECIPE`.

I will pin `Constants` to the domain namespace with a using alias. I will also import the namespace itself, so the file resolves the same way as its siblings. I am not rewriting every reference to the fully qualified form. The alias keeps the many `Constants.X` uses in this file short, and it removes any clash with another type or namespace named `Constants`. After that, the member names need to follow the domain spelling. The same mismatch shows up elsewhere: `Correction`, `Master` and `InProduction` in the result control, the colour ratings, and `UNKNOWN` in the dialog designer. Those go to `CORRECT_RECIPE`, `MASTER`, `INPRODUCTION`, `GREEN`/`YELLOW`/`ORANGE`/`RED` and `NONE`. The result control also carries usings and fields that point at other-product assemblies, and those should go.

The `ResultRow` property in this part of the controller is only a wrapper that returns `SelectedResultRow`. I plan to drop it. It probably duplicates a member declared in another part of the partial class, but I still need to look at its callers before removing it.

Behaviour depends on the renamed members keeping their underlying values. The switch compares ints stored in the formulation parameters, so a renumbered enum would silently change which amount is used. The `||`/`&&` grouping in `isCorrectionByFormulation` stays as it is. Tests should check that heavy and paste display types still select `HeavyInkAmount` and `PasteInkAmount` in both switches. They should also check that a simple click in the correct-recipe wizard mode counts as correction by formulation, and that the result grid still offers the master and in-production recipe types in that mode.